The module start-up state in Module1 is held in fields and helpers with opaque two-letter names such as je, jf, jg, jh, jp, jv, jw, jx, ri, rz, re, rf, sk, sl and sx. A comment is the only thing that explains them, and readers keep going back to it. The tests and the sample program that inspect this state are hard to follow and easy to get wrong. The wanted outcome is names that say what each flag, counter and helper means, with behaviour unchanged.

Today Module1 tracks start-up with terse names. je means the managed exit lists are set up, jf that start-up is complete, jg that the native half has started, jh is the count of users, and jp means this module started the native run-time. The exit-list pointers and size are jx, jw and jv, and the helpers are ri, rz, re, rf, sk, sl and sx. ShouldRunManagedExit, RunDllUnloadCleanup and the unload handlers all read and write these, so their logic only makes sense with the legend comment open beside them. Two helpers are also misnamed: ReportInitFailure and ReportUnloadRegistrationFailure actually do the initialization and the unload registration, and they set a failure message only as context.

I will rename the fields to say what they mean, such as ManagedInitialized, NativeInitialized and UserCount. The exit-list fields get CRT-style names next to __onexitbegin_app_domain. Each helper gets a name that states its purpose, and then the legend comment can go. Every comment that cited the old names needs rewording, for example in ShouldRunManagedExit and RunDllUnloadCleanup. This is a rename only: the conditions, the Interlocked decrement order and the _cexit gating on NativeStartedByModule stay exactly as they are.

Other code uses these names too. The sample program prints jh, and the ModuleStartTests suite pokes je and jg, reads jh and calls sl. The tests should keep pinning the same truth table for ShouldRunManagedExit under the new names. They should also check that after the run the exit table is absent and the user count is zero, and restore the saved ManagedInitialized value at the end.